When a route is exported, the static objects that carry the basemaps can land on the wrong baseboards: the east-west and north-south indices come out swapped. Square routes hide this, but non-square ones do not. Each basemap object should stand on its own baseboard's ground cell.

TrainzBasemapCarrier's constructor takes (kuid, baseboardX, baseboardY, layer). Its caller, however, passes the basemap's EW (Y) index before its NS (X) index. So BaseboardX and BaseboardY are transposed when the obs writer emits them. On a square or single-baseboard route the error is invisible. On a 2 x 1 route the objects end up on coordinates that do not match the ground file. Rather than reorder the arguments at the call site, I swap the constructor's parameter order to match what the caller already hands over, and I note the EW-before-NS order in the class comment so the next reader isn't misled.

The writer unit test in TrainzWriterTests builds carriers positionally. Its arguments have to be reordered so it still describes the same X and Y values. I also make ReadInts internal so the route export test can reuse it. That test should export a 2 x 1 route and read mapfile.gnd and mapfile.obs as raw ints. It should then assert that the baseboard coordinates of the two ground cells match those written for the two static objects, in order. A non-square layout is what makes a transposition fail.